When bus logging is switched on through the registry value, the trace and debug log files do not end up inside the user's personal folder. They get created beside it, under a misjoined name. They should be written as MessageBusLog.txt and MessageBusLogDebug.txt inside that folder, where people expect to find them.

When logit is nonzero, the code takes the Personal special folder and builds the listener paths by plain string concatenation, path + "MessageBusLog.txt". GetFolderPath returns the folder without a trailing separator, so the name is glued onto the last path segment. With a home folder like /tmp/x/home, that produces /tmp/x/homeMessageBusLog.txt. The file sits next to the folder, not in it, and anyone looking in the personal folder finds nothing. I'll build both listener paths with System.IO.Path.Combine. It inserts the platform's separator only when one is missing, which matters because the service also runs under mono-service on Linux. Appending a hard-coded backslash would break there. The file names stay the same.

A test should start the service with LogMessageBus set to 1 and HOME pointed at a temporary folder. It should then trigger a traced failure, such as an event log that cannot be written. It should assert that both MessageBusLog.txt and MessageBusLogDebug.txt inside that folder contain "Failed to Write to Log!".